Three UI test classes each carry their own private copy of a "pump the message loop until a condition holds or time runs out" helper. The copies have drifted apart: one returns a Boolean and defaults to 8 seconds, one returns a Boolean and defaults to 5 seconds with a fractional timeout, and one is a Sub that asserts on its own. That makes timeouts hard to read at the call site and the tests inconsistent. There should be one polling wait that all the test classes share. It should behave the same everywhere, and every call site should state its timeout.

Right now PatternDesignTests has a private shared Wait that takes a Func(Of Boolean) and an optional Integer seconds defaulting to 8. It polls on a Stopwatch, calling Application.DoEvents and sleeping 10 ms each time round, and returns condition() at the end. PlcScreenTests has almost the same function, but its seconds is a Double defaulting to 5 and it measures time with Date.Now. ReadWriteAllPatternsTests has a Sub with a required Integer seconds. It also uses Date.Now, and it calls Assert.True(done()) itself instead of returning anything. All three do the same job of keeping WinForms messages flowing while a PLC reply or a form closing happens on another thread. Because they differ in defaults and return style, a reader cannot tell what a bare Wait(...) means without checking which class it is in.

I'll remove the three private copies and let every test class use a single shared Wait that returns a Boolean and takes the timeout explicitly. Returning a Boolean rather than asserting inside is the better shape. The caller wraps it in Assert.True, so the failure points at the call site, and the helper stays usable where a caller wants to branch instead of fail. The alternative the code suggests, keeping the Sub that asserts, would hide which wait timed out behind a single line inside the helper.

Because the timeout becomes an explicit argument rather than a default, the PatternDesignTests calls that relied on the old default of 8 now pass 8. That covers the "Download Complete!" and "Read Successful!" waits, the "They Must Match" wait, and the two waits for WaitForm to leave Application.OpenForms, so their timing stays the same. In ReadWriteAllPatternsTests, each former Wait(..., n) becomes Assert.True(Wait(..., n)) with the same n. This keeps the 5, 10 and 1 second limits, and CloseBalloon's lambda still captures box before the Invoke. The PlcScreenTests call sites still need a look. They probably used the 5-second default, so each one has to get 5 written out. If any of them relied on a fractional Double, the shared helper's parameter type has to allow that.

One edge case is that a final condition() check after the loop must stay. Without it, a condition that turns true just as the deadline passes would be reported as a failure. Waits on Date.Now > later in the port test also depend on DoEvents running meanwhile, so the shared helper must still pump messages and not simply sleep.

No new behaviour needs a test. The existing PLC and pattern tests exercise every call site, and they should pass with the same timeouts as before. If any call that used to compile against a private default now fails to compile, that shows a call site I still need to give an explicit timeout.